The two outgoing segues on the driver profile creation node in the onboarding profile creation storyboard use identifiers that do not match what callers trigger, so the login and create-profile navigation does not fire. Rename the identifiers so navigation from that screen works again.

The driverProfileCreation node declares two segues, "Login_Push" targeting the "accountLoginSb" node and "NewDriver_Push" targeting "newDriver". Segues are looked up by identifier, and the code that performs them from this screen probably uses "LoginProfile_Push" and "CreateProfile_Push". With the identifiers out of step, the lookup fails and the user cannot leave the initial node. The fix is to rename the two segue identifiers. The targets must stay exactly the same, because the comment in this file says targets are node names that have to match the nodes declared further down.

I'm changing the identifiers in the storyboard rather than in the callers because the new names describe the actions better. Before that, I still need to search the project for any remaining uses of "Login_Push" or "NewDriver_Push". One example is a controller or view model calling PerformSegue with the old strings, which would break after the rename. A test should build this storyboard, perform each new identifier from the initial node, and assert that it lands on accountLoginSb and newDriver. It should also assert that the old identifiers no longer resolve.